The matching panel still names match targets with the old prefixed enum members, E_MatchTargetType_None, E_MatchTargetType_Instance and E_MatchTargetType_Invade. The E_MatchTargetType members are being renamed to short forms across the project, and other panels are moving to the new names at the same time. This panel has to follow so the project builds again. Its behaviour must stay exactly as it is: it closes itself when there is no match target, it shows the right label for an instance or invade match, and it opens the right cancel confirmation for each.

The panel reads m_iUiLogic.MoudlePlay.InstanceLogic.CurMatchTargetType in four places. RefreshMatchState closes the panel when the value is the "none" target. Otherwise it switches on the value to fill m_aMatchingTargetLabel, using text id 90091149 for instance matches and 90091150 for invade matches. The cancel handler opens an ask box with 90090729 for an instance match or 90090724 for an invade match, and both pass CancelMatch. All of these comparisons use the long prefixed member names.

The enum is getting shorter member names as part of a wider cleanup. Other panels are already changing similar references: RedPointFunctionType.Union, E_WeightOrLevel.Weight/Level, EMountSpiritUpgrateType.Orders. The old names will probably stop compiling once the enum declaration changes, so this file needs the new names None, Instance and Invade. I only rename the references and leave the logic alone. Casting to integers or adding aliases would just hide the mismatch.

I need to check that the new members keep the same meaning as the old ones, especially None. If the underlying values shift, server-sent match types could map to the wrong branch. Anything else in the project that still uses the old member names will also fail to build and needs the same rename. A test should cover three cases: a None target closes the panel, an Instance or Invade target shows the right label, and pressing cancel in each mode opens the matching message id.